The host can grab the dog (the client player) with Q no matter how far away it is. A grab should only succeed when the dog is within reach, so distant players can't be snatched. This matters because grabbing across the map breaks the game.

The test HostGrabsTheDogAndThrowsItWhenThePathIsClear currently creates both players at their default spot, presses Q and expects the grab to work. Nothing checks distance, so a grab from across the level passes just as well. The grab logic probably picks the client without looking at how far away it is. It needs a reach check: measure the distance between the host's human and the client, and only set host.grab and client.isGrabbed when the client is close enough. I'd put this check where the grab is started rather than filter it later in the throw. The reach threshold has to sit well below 5 so the test passes after the fix.

For the test, I spawn the client at x: 5 and press Q after a frame. I then assert that neither host.grab nor client.isGrabbed.Value is set. Next I move the client to Vector3.zero and run the original press-and-throw sequence again. That checks that a grab at close range still works, including with each obstacle case. This pins down both sides: out of reach is rejected, and in reach is accepted.